In this connection and device-communication form, numeric literals for milliseconds are written in hexadecimal (0x3e8, 0xea60, 0x100). The wait-form hide delay, the timer interval, the unit conversions for the request and response timeouts, and the COM port fallback bound are therefore hard to read and easy to get wrong when editing. I want these values written in plain decimal so anyone can see at a glance that they mean one second, one minute and 256. Runtime behaviour must stay exactly the same.

The form uses the hex literal 0x3e8 in several places. It is the delay passed to HideWaitForm in the error path when reading, in the write-success and write-error paths, and in the reply checks for a missing or short buffer, an authentication error and a bad-request error. It is also the Interval of _connectionTimeoutTimer. In the timeout conversion switch, case 2 multiplies requestTimeout and responseTimeout by 0x3e8 and case 3 multiplies them by 0xea60. The COM port fallback loop runs while i is below 0x100. None of these is wrong, but a reader has to convert each one mentally before knowing whether a value is a second or a minute.

The problem is purely readability. In the timeout switch especially, the two factors look like arbitrary numbers. In decimal they are 1000 and 60000, which reads plainly as seconds-to-milliseconds and minutes-to-milliseconds. The comment after the switch says both values end up in one unit before the request timeout is checked to be strictly greater than the response timeout. Decimal factors make that check far easier to trust.

I could pull the numbers into named constants, such as a one-second delay or milliseconds per minute. The same 1000 serves three different roles, though: the wait-form hide delay, the timer tick and a unit multiplier. One shared name would blur them, and separate names add weight to a form that is otherwise a straight UI flow. A plain decimal literal is the least change that removes the confusion, and it leaves naming for later if it ever helps. The loop bound 256 likewise documents COM1 through COM255 directly, matching the comment above it.

Edge cases are nil as long as each replacement keeps the exact value: 0x3e8 is 1000, 0xea60 is 60000, and 0x100 is 256. The loop condition stays strictly less than, so the fallback list still ends at COM255. Operators and types stay the same, with compound multiplication on the timeout variables and an int Interval, so overflow behaviour and comparisons do not change. Case 1 in both switches stays a bare break, which I read as the values already being in the base unit.

The related settings form selects the saved COM port from the list. It is getting a small tidy-up as well: it drops a redundant string cast when comparing list values to the saved port, and the selection behaviour does not change. I should still look for other hex millisecond literals elsewhere in the project so the style stays consistent. The decision to keep or drop a hex literal is separate, case by case.

A test can hardly observe a change in literal spelling. What is worth pinning down is the timeout conversion. With unit 2, a value should come out multiplied by 1000. With unit 3, it should be multiplied by 60000. The request-versus-response comparison should still reject equal values after conversion. A second check should confirm that the fallback COM port list holds exactly COM1 through COM255 when the WMI query fails.